The alert manager fails when a worksheet row has no partner or manager assigned: if partner or manager notification is turned on and that ID is empty in the data, processing throws instead of continuing. Rows without an assignee should be skipped for that recipient, and alerts should still go out to everyone else.

When strPartner or strManager is "Yes", the loop converts drWorkSheet["PartnerID"] or drWorkSheet["ManagerID"] with Convert.ToInt32. If the column holds DBNull, which probably happens when the record has no partner or manager, the conversion throws an InvalidCastException. That stops the run, so other rows never get their alerts. The code right after the conversion already handles "no person": it adds the ID to arPartner or arManager only when the ID is greater than 0.

So I'll check drWorkSheet.IsNull for each column and use 0 when it is null. The existing intPartnerID > 0 and intManagerID > 0 guards then skip the row naturally. This is smaller than wrapping the loop in try/catch, and it doesn't hide real conversion errors. Other places that read these columns may need the same treatment and still need a look. A test should use a row with null PartnerID and ManagerID, with both flags set to "Yes". It should check that nothing throws and that neither list gets an entry, while non-null IDs are still added.